In the partial class PresentationConverter2Oox, some private helpers still have short opaque names. In this file that means dp, dq and dr. A reader can't tell from a call site like dr(runtime, context, "") what is being computed or written. The wanted outcome is that each of these helpers carries a name describing what it does, with callers updated to match and the generated output unchanged. This matters because the converter is large and hard to follow, and other parts of the class are getting the same treatment.

Today dp takes a list of navigators and walks it with a running index. It writes a unit string such as "ex" when the value at that index contains that unit, and writes nothing when the index runs past the list. So it works out a unit. dq opens p:grpSpPr, declares namespaces and starts a:xfrm. It then builds a result tree fragment by calling dr(runtime, context, ""), and uses that as the geometry for the a:off attributes. So dq writes group shape properties, and dr supplies the group members' geometry. The names GetUnit, WriteGroupShapeProperties and GetGroupMemberGeometry follow the convention already used elsewhere in the class, such as WriteNotesSlideRelationships and GetTargetShapeId. The "Get" prefix marks helpers that write a value into an RTF or output for a caller to consume. The "Write" prefix marks helpers that emit markup.

This is a pure rename, so behaviour must not change. Parameter lists, bodies and the RTF construction URI stay as they are. Because the class is partial and spread over many files, I still need to find every reference to dp, dq and dr across the project. Callers of dp and dq probably live in other files. dr's own definition also has to be renamed wherever it sits, or the build breaks. Doc comments elsewhere that mention the old names should be updated too, as was done for gq. The new names must not collide with existing members of the partial class.

The best check is that the project compiles and that converting a sample presentation with grouped shapes and measured lengths gives byte-identical output before and after.